The MySQL/MariaDB table listing used by the per-database information feature comes back without a TABLE_NAME column, so table names cannot be read from it. The list should carry that column and hold only the current database's ordinary tables, not views.

Today GETSCHEMA_TABLES in this MySQL metadata class returns just " SHOW TABLES ". That statement gives a single column whose header depends on the database name, something like Tables_in_<db>. The per-database information code reads the table name from a TABLE_NAME column, as the new comment says, so the name lookup fails against MySQL/MariaDB. Renaming the SHOW TABLES column in the caller would make the caller special-case each dialect. Querying INFORMATION_SCHEMA.TABLES instead yields a fixed TABLE_NAME column, and the caller probably does the same for other databases.

I filter on TABLE_SCHEMA = DATABASE() so only the connected schema is listed, not every schema the user can see. TABLE_TYPE = 'BASE TABLE' drops views. That differs from SHOW TABLES here, because plain SHOW TABLES also lists views as rows, without saying they are views. If no database is selected, DATABASE() is NULL and the list comes back empty. A test against the MariaDB pool should check that the caller's TABLE_NAME lookup returns the created tables and no views.